When a caller opens a transaction on this database helper, through BeginTrans or sqlTrans, the adapter-based query methods ignore it. Their select commands run without a transaction, so on the same connection they either fail or see data from outside the caller's work. BeginTrans also never hands the new transaction to the shared command. The CmdExecute family rolls back whatever is in the stored transaction field on failure, which can be an old, finished one, so the rollback itself throws out of the catch block. I want reads and writes to join the open transaction, and each failure path to clean up only what it started.

Today the class keeps one transaction field, tr, and a shared command, oCmd. The adapter factory builds a SelectCommand with a timeout, type and text, but never assigns a transaction, and its own comment says so. The method that builds nDa together with a command builder does the same. BeginTrans stores the new transaction in tr but leaves oCmd.Transaction untouched. sqlTrans does the opposite: it sets oCmd.Transaction and returns the transaction without storing it in tr. So neither way of starting a transaction makes every query path enlist.

The fix is to make tr the single source of truth. Both BeginTrans and sqlTrans store the new transaction in tr and put it on oCmd. Both adapter builders attach tr to their SelectCommand whenever it is non-null. I am choosing that over passing a transaction into each adapter method, because that would change public signatures that callers probably depend on. Reading tr at build time does mean an adapter takes whatever transaction is open when it is created, not when it is filled. I will state that in the comment. The command builder derives its insert, update and delete commands from the select command, so it probably picks up the transaction too. That is worth checking against how the adapter is used for updates.

The second issue is the rollback in CmdExecute, CmdExecute_NotTransaction and CmdProc. Each assigns tr = cn.BeginTransaction() and then calls tr.Rollback() in its catch. If BeginTransaction throws, tr still holds the previous, committed or rolled-back transaction, and Rollback throws from inside the catch. The existing comment admits this. I will hold the new transaction in a local, own, set tr from it, and in the catch roll back own only when it is non-null. That way a failed BeginTransaction returns -1 cleanly, and a transaction the caller opened is never rolled back by mistake. tr is still assigned, so any code that reads tr after these calls behaves as before.

Some things stay as they are. These methods still begin their own transaction, so calling them while BeginTrans has one open will still fail, as the comment already warns. I am not changing that contract here. After these methods commit, tr still points at a finished transaction, and the adapter builders will now attach it. Whether commit or rollback elsewhere in the class clears tr needs a look, or later adapters may carry a dead transaction. If those paths don't reset it, I may need to null tr there.

Tests should cover several cases. With BeginTrans open, a query through the adapter factory succeeds and sees uncommitted rows written through oCmd. The same should hold after sqlTrans. CmdExecute on a connection whose BeginTransaction throws returns -1 and does not raise. A failing statement in CmdProc rolls back only its own transaction.